Game-mode dispatch in the gamepad code depends on bare numeric game definition ids: 38u for time trial, and lists such as 1, 3, 4, 8, 9, 12 for battle variants. Nothing at the call sites says which mode a number means. The same numbers are repeated across the gamepad view, the view controller, campaign parsing and the score display, so adding or renumbering a mode means hunting down every copy. I want these checks to name the game modes they mean, and every place to keep exactly its current behaviour.

In the base gamepad view, StartAllCountdownsIfClientsReady decides it is a time trial by comparing the lobby's GameTypeId against the literal 38u. The challenge-name switch maps literal ids to "Battle" (1, 3, 4, 8, 9, 12), "Race" (6, 10, 18), "KingOfTheHill" (7, 11, 43) and "TakeOver" (14). The same groupings appear, with small differences, in sb_Gamepad_ViewController, CampaignData and the prototype campaign score view. The problem is readability and drift. A reader can't tell that 43 is KOTH or that 18 is pure race, and these parallel lists already diverge on purpose. For example, the controller sends 13, 16, 19 and 20 to the race gamepad, but the challenge name only counts 6, 10 and 18 as "Race".

My plan is to give each id a named constant on GameType, such as GAME_DEFINITION_ID_TIME_TRIAL and GAME_DEFINITION_ID_KOTH, and use those names everywhere. An enum looks cleaner, but GameTypeId and GameDefinitionId are compared as uint and used directly as switch labels. That means the names have to be compile-time const uint values so the case labels still compile without casts. A lookup from mode name to id would not work in a switch at all. Each constant must hold exactly the number it replaces, and I keep the existing spellings, including APPOLO, rather than renaming things halfway through.

The risky part is the mechanical substitution. A swapped constant compiles silently and sends a mode to the wrong view or challenge name. I have to keep each switch's membership exactly as it is. That includes the quirks: 14 and 15 get a battle board but no rank update, and practice (17) has its own gamepad. I don't merge any lists into a shared helper. A test should pin each constant to its numeric value and check that every current id still produces the same challenge name and the same immediate-countdown decision for time trial.